The chart speed chosen in Tools > Options has no effect on analysis. The setting is saved, but the analysis does not follow it at startup or after OK. The kept setting should apply when the program starts, and a new choice should apply as soon as OK is pressed.

At startup CVTMDIMain reads GeometryServer from the INI options section into goGlobals, but it never loads the ChartSpeed that frmOptions saves there. frmOptions writes the new value to the INI on OK and does nothing else, so goGlobals.ChartSpeed, which the analysis reads, keeps whatever default it has. The fix is to load ChartSpeed next to GeometryServer, falling back to enuChartSpeed.ChartSpeedPoll (vote line only) when no value is stored, and to have frmOptions set goGlobals.ChartSpeed after it saves. I prefer this to having the analysis read the INI each time, because every other option already lives on goGlobals.

Separately, enuChartSpeed.Live is set to 5, which does not match the value stored for "Analyze entire chart each time". I'll make it an alias of enuAnalyzeEntireChart so the two agree. A test should check that the startup value is ChartSpeedPoll, then choose optChartSpeedAnalyzeEntireChart, press OK, check that the value is now Live, and finally restore the INI entry.